The activity-log property resolver hides its intent behind needless indirection. The dependency list is stored as a plain object and cast back to a string array every time it is read. The default-value logic also routes results through throwaway local variables. We want the resolver to read cleanly and hold correctly typed data, with no change in behaviour, in line with the typing cleanup under way across the utilities.

Today the Resolver keeps its dependencies in a static readonly field typed as object, initialised to an empty string array. GetDependencies casts it back to string[] on every call. The cast can never fail, but the object typing hides what the field holds and adds a pointless runtime conversion. GetDefaultValue stores the PatternInstance type test in a flag local and then tests that flag. At the end it assigns the settings value to a temporary before copying it into value. I want to give the field its real type, string[], and return it directly. I also want to test the pattern-instance type inline and assign ActivityLog.GetActivityLogSettingsValue straight to value. The sibling files get the same kind of treatment: object-typed fields and parameters become their true types, and the casts go away.

Behaviour has to stay identical. GetDependencies still returns the same empty array instance. The PatternInstance branch still unwraps to the inner KBObject and keeps its null check. The method still returns true with the model-based settings value. IsVisible is untouched. A test should pin down three things: GetDependencies returns an empty array, the default value matches the activity-log settings value, and a PatternInstance input still takes the unwrap path.